The view models are full of explicit nullable casts in conditional expressions, such as (double?)null for VesselAge. The compiler can infer these types now, so the casts are just clutter. They should go everywhere without changing any computed value, so the code is easier to read.

VesselAge is set once, from BuiltDate. When BuiltDate is null the age is null. Otherwise it is the whole days since BuiltDate divided by 365.25, floored and converted with Convert.ToInt16. The (double?)null cast exists only because older compilers needed both branches of the conditional to share a type, since short and null have none in common. With target-typed conditional expressions, the assignment target gives the type. VesselAge is probably double?, and both null and a short convert to it implicitly. Dropping the cast should therefore leave the result the same, with the short widened to the nullable double exactly as before.

The same cleanup applies in the sibling view models: the other VesselAge assignments, DaysLeft, the entity-backed DateTime?, decimal? and int? getters, and the attribute value conversions. I still need to confirm that every affected project compiles with a language version that supports target-typed conditionals. If one does not, these lines will fail to compile. I also need to check that no branch is left without a target type, such as a var declaration, where removing the cast would break inference. A test should confirm that VesselAge stays null for a null BuiltDate and keeps its floored value otherwise, including for a future date.